The window-manager tests only check what happens once a panel has been clicked. Nothing checks the state a scene starts in, so a manager that switches on a close-up camera during setup, before anyone clicks, would still pass. I want these tests to also check that a freshly set-up scene has every panel camera off. That way the "clicking turns the camera on" checks prove that the click did it, and the tests protect how the scene looks when it first loads.

In the ManagerB tests, each scenario builds a scene through Scene(...), clicks a panel, and then asserts that a camera such as cam2, Panel1Camera or CisGolgiCamera is on. Nothing looks at those cameras before the first click. An assertion that On("cam2") is true is therefore weak: it cannot tell a camera enabled by the click apart from one that was already on, or one that Start left on. For the cartwheel/appendage scene, the protein-insertion panels and the general-signaling second-camera scene, I'll assert right after setup, before Click, that the relevant cameras are all off. For the protein-insertion scene that means Panel1Camera, Panel3CameraA and Panel3CameraB. For the second-camera scene it is CisGolgiCamera.

The same baseline check is being added elsewhere. ManagerA asserts that On(cams) is empty before Open, and its scene helper now runs a frame after setup. I should confirm that the ManagerB Scene helper also lets Start and a first update run before I assert. If it doesn't, "off" might only mean "not initialised yet". I'm asserting false on an OR of the cameras, which is compact but doesn't say which one failed; that is acceptable for a baseline. If one of these managers really does enable a camera at startup, the new assertion fails. That failure should lead to fixing the manager, not loosening the test.